The designer installer breaks when the compact framework engine path is missing from the user's VistaDB3 Assemblies registry key. The installer should still register the desktop provider and designer correctly in that case, with the designer CodeBase pointing at the engine folder. The test should cover this setup and check the exact CodeBase path.

Right now the installer reads the engine, compact and designer paths from the current user's registry key inside one try block. It indexes the last character of each path to add a trailing backslash. A missing CF20EnginePath value makes compactProviderPath null, so that indexing throws. The outer catch then leaves designerPath null too, even though the designer path exists. I want only an empty or missing engine path to abort. A missing compact or designer path should simply stay null. The compact AssemblyFoldersEx registration has to be skipped when compactProviderPath is null, because there is no folder to register. I am also making the uninstall's DeleteSubKeyTree calls tolerate entries that are already gone, so a partial earlier install cannot make removal throw.

In the test, I delete CF20EnginePath from the user key before running the installer. The test currently checks CodeBase with EndsWith, and that would pass even if the designer path were built wrongly. It should compare CodeBase exactly against the engine folder plus \VistaDB.Designer.VS2005.dll. That proves designerPath still resolves when the compact path is missing.